In the feed parameter admin screen, if I open the edit dialog for an existing feed (for example nieuws/lokaal), change a value such as max items, and then press Annuleren, the change still shows up. The table and the stored parameters should stay exactly as they were when an edit is cancelled.

EditParams looks up the entry in pList by dataclass and cityid with FirstOrDefault and assigns it straight to p. The dialog binds to p, so every change the user makes writes into the same object the table shows. Cancelling only closes the dialog, and the edit has already happened. There is a second problem too: the Annuleren button in the form has no type. Inside a form that makes it a submit button, so clicking it probably submits the form and saves. I will give it type="button" so it only runs CancelClick.

To fix the first problem I will copy the matched entry field by field (dataclass, cityid, radius, maxitems, lat, lon) into a new PolDataParams. Then the dialog edits a detached copy. The no-match path still creates defaults as it does now. I still need to check that the save path writes p back by key and does not assume p is the list instance. The test should open the lokaal row, change the third select to 25, and cancel. It should then assert that the dialog is gone, the row still shows 10, and the store still holds maxitems 10.